Editing connections in the main window loses work. If I type into one connection's fields (an export path, an address) and then remove a different connection, or rename a connection through the edit dialog, what I typed is gone. A connection added from the dialog also doesn't come up at full size like the ones loaded at start-up. Separately, Hide (and hiding from the tray) leaves the window on screen under Mono. Typed values should survive remove and rename, added connections should look like the others, and Hide should take the window off screen until the tray icon brings it back unchanged.

The manager's RemoveConnection takes the selected controls out of the settings by name, clears connectionsPanel and rebuilds it with InsertConnections. Nothing reads the other controls first, so anything typed into them that has not been saved is thrown away when the panel is rebuilt from the settings. EditConnection has the same kind of problem in a different spot. After the dialog returns OK, it writes the name and colour onto the control, and those setters reload the control from the settings. An address typed into the same control is overwritten with the stored value. The fix for both is to call SaveConnectionValues before the settings are used to rebuild or reload. In RemoveConnection that goes after the removal loop and before the panel is cleared. In EditConnection it goes right after the OK check. I considered making the setters stop reloading, but that would change what the control is for, and saving first matches how the code already works: the settings are the source of truth and the controls are views of them.

Under Mono, HideMainForm hides the form and then sets ShowInTaskbar to false. Changing ShowInTaskbar probably recreates or remaps the window, which puts it back on the display after the Hide. Setting ShowInTaskbar first and calling Hide last avoids that. The menu text update stays where it is. One trap is that Mono can map a window while Visible reports false. A test that checks only Visible would pass while the window is still on screen, so the test asks the windowing layer directly. It does this through XplatUI.IsVisible, reached by reflection on the form's Handle.

The size problem is probably in a designer-generated InitializeComponent under EdiController.UI, most likely the connection control's. It ends with ResumeLayout(false) and never calls its own PerformLayout, only tableLayoutPanel1's. Controls loaded at start-up get laid out anyway when the form first shows. A control created later, as AddConnection does, keeps its designer sizes until something else triggers layout. Adding PerformLayout after ResumeLayout(false) is the normal designer pattern and costs nothing. I want the tests to compare the nameBox GroupBox size of a rebuilt or added control with one that was laid out normally. Before reading that size, a test clicks the connections menu item so the panel is on screen.

Testing these paths means handling modal dialogs. AddConnection and EditConnection call ShowDialog on a ConnectionDialog. I'll add a helper that registers a one-time Application.Idle handler. It finds an open form of the wanted type, unhooks itself, and runs a callback. The callback sets ConnectionName and clicks the private okBtn. That means the reflection Field helper has to take any owner rather than only MainForm, so it can reach private controls on the dialog and on ConnectionControl.

The remove test keeps its check that licencesLst drops to one entry. Before removing, it types a path into the second control's exportPathTbx. Afterwards it asserts that the remaining connection's ExportPath holds that path, which is stronger than checking the name. It also asserts that the rebuilt control is the same size as before. A new test adds "Shop C" and checks that it lands as the third connection at full size. It then types an address into that control, renames it to "Shop D", and asserts that both the new name and the typed address reach the settings.

The hide test first makes sure notifyIcn has an icon, since the tray is the only way back. It clicks hideBtn, pumps events and asserts the window is off screen. Then it clicks showHideToolStripMenuItem, asserts the window is back, and checks that notificationsTextBox kept its size.